In the Diversos menu, the "Destaques" tab opens the notice editor under the wrong application name. Edits made there probably never reach the notices the entry screen shows. The editor should load and save this application's own two notices.

When the selected case is 3, MenuDiversos calls MenuDestaques1.PopulateForm. It passes year 2015, the two colours, estilo, the connection strings for BdItem.GalmelioDest and BdItem.EFA, and nomeUtilizador. The application name it passes is the literal "GalmelioEFA". The editor keeps that name as _app, and it is probably the key used to find Mensagem1 and Mensagem21 in the Destaques base. The application's name is now "InovarEFA", so the editor works on records that the entry screen (MenuDestaquesVM) probably no longer reads. The editor's own comment says connEfa and userName do not change what is edited, so the app argument is what matters here.

I could rekey the stored rows or map the old name inside the editor. But the wrong value starts at this call site, so I correct the literal here and leave every other argument alone, including the GalmelioDest connection. Any rows already saved under the old name would be left orphaned, and that needs a look in the data. A test should open case 3 and check that saving writes the notices under "InovarEFA".